The shortcut-key enumeration in Weldalio.DataVisualization.Interface ends at KxydShortKey = 30. The chart groups, main chart page and multi-period page from 002 send key names that have no value in it, so those keys can't be represented or handled. They need their own values that don't disturb existing ones, as README / issue 26 wave 14 describes.

Right now the enum's last member is KxydShortKey = 30, with no trailing comma. The 002 chart groups, main chart page and multi-period page send key names like ADD_SELF_GROUP, KDJ, Tab, Enter, Home, End and SWITCH_MAIN_INDEX_REVERSE, and none of them exist here. So any mapping or dispatch keyed on this enum has nothing to match them against. I'll append them with explicit values 31 through 56, in the names' ordinal order, after adding the comma to KxydShortKey. Assigning the numbers explicitly, rather than inserting members or letting them auto-number, keeps 0–30 stable for anything that stores or compares these values.

I'm keeping the names exactly as 002 sends them, including the odd spelling SwitchShowCorssCurse and the single letters S and X, because callers probably match on the name. The chart-type enum likewise gains UNKNOWN, MULTIDAYS, MULTIPERIOD and TICK at the end. Those have to be checked against the existing Tick member for clashes in any name-based lookups. The handlers that consume these keys still need wiring. A test should check that existing values are unchanged, that the new values are unique, and that each name parses to its number.